Three gameplay behaviours are wrong. An animation marked to play only once keeps "playing" after its last frame, so its finished callback fires again on every cycle instead of once, and anything listening to it reacts repeatedly. The helper that hides the first platform switches it off while it is still inside the view, less than its offset above the bottom edge. It should wait until the platform is that offset below the view. And when the enemy controller has no camera, its update should do nothing at all: no spawning and no exceptions.

The once-only animation bug is in `TextureSwapAnimation`'s frame advance. When the last frame wraps, `currentFrame` goes back to 0. If `playOnOnce` is set, it calls `finishedPlayingAnimation` and sets `finished`, but it never clears `playing`. The existing comment admits the callback then fires again on every frameTime cycle. I'll set `playing = false` at that point, before invoking the callback rather than after. The callback may start another animation, and clearing the flag after the call would stop the animation it just started. I'm keeping `finished = true` as it is. I still need to confirm the texture shown stays the last frame even though `currentFrame` is reset to 0. Probably it does, because nothing re-applies a frame once `playing` is false. The test should pin both points: the renderer's mainTexture is the second frame, and the finished list holds "Wave" exactly once after several frames.

In `DisableFirstPlatformOffCamera` the condition is `target.position.y - offset` compared with the view bottom. That hides the platform whenever it sits less than `offset` above the bottom, so it vanishes while still visible. The intent is to hide it only once it is `offset` below the bottom, so the comparison should use `y + offset`. At exactly `offset` below, the strict `<` keeps it active, which I'm fine with. For the test, I'll place the platform at several depths relative to the camera's viewport-bottom world point: above the edge, a little below, and further below. At each depth I'll check that it is active exactly when its depth below the edge is less than `offset`.

In `EnemyController.Update`, `RemoveKilled()` runs before the `mainCamera == null` early return. It probably touches the camera or camera-relative positions, so with no camera it can throw. The simplest fix is to move the null check to the top, which makes the whole update a no-op without a camera. I could instead guard inside `RemoveKilled`. But spawning is already skipped without a camera, and cleanup tied to the view makes little sense then, so returning early keeps the code clearer. Any killed enemies then wait until a camera exists.

For that case, the test builds the scene, nulls `mainCamera`, climbs a few units, and asserts two things. No `EnemyHitBox` exists, and no logged message starts with "Exception".